When the auth request on the user name entry screen fails with a server error (for example a busy response), the error dialog appears. After the player presses OK, the screen should send the auth request again rather than leave the player stuck with no way forward. This behaviour needs a test so that the retry after the dialog cannot quietly break.

UserNameEntry sends an auth request to common/Auth.do under ServerComWork.stAuthURL as soon as its scene object becomes active. When the response carries a non-zero res_code, ErrorDialog shows it, and ErrorDialog.GetLastStatus() reports DISPLAY. The part I need to settle is what happens after OKButton_cb. The screen should treat dismissing the dialog as a signal to ask for auth again. Whether the entry's state machine already does this, or waits forever on a status it never sees again, still needs a look in UserNameEntry and ErrorDialog. I also want to confirm that the dialog returns to a state the entry can react to.

I'll pin this down with a test that builds the parts for real. The ErrorDialog gets a GenericWindow and a SimpleSpriteSystemFont, parented under SystemTests.Globals() and activated. UserNameEntry gets its name and invite UITextFields and a decide window. A LocalServer always answers res_code 50 with error_msg "busy". The test waits for DISPLAY, presses OK, then waits until the server has seen more than one request. It asserts that exactly two requests arrived and that both were to /auth/common/Auth.do. Checking the full path list also catches the entry calling some other endpoint after the error, or sending extra requests. One oddity is that stAuthURL is set after the scene activates. That probably works only because the request goes out on a later frame, so I'll keep that ordering in mind if the test turns out to be flaky.